Many Ebx classes write their own FNV-style GetHashCode with the offset basis and prime typed in by hand, sometimes as hex, sometimes as decimal or a negative literal. Give them one shared definition so the hashes stay consistent and a typo cannot quietly produce a different hash.

This GetHashCode folds Value, Ticks, GoalValue, PrevValue, CurGrowthTime, UpdateTick and Enabled, in that order, into an FNV-style hash. It starts from unchecked((int)0x811C9DC5 * 0x01000193) and multiplies by 0x01000193 between fields. Other classes use the same scheme but write the constants differently: 16777619, 2166136261, or -2128831035. They all mean the same values, but a reader has to check each one. I plan to put the offset basis and the prime in a shared FNV1Hash holder, as Init and Prime, and reference those everywhere. I am not switching to a helper like HashCode.Combine, because that would change the hash values, and the comments warn that order and the exact fold matter.

Since Init is already an int, the (int) cast on the basis is no longer needed. I keep the unchecked wrap around the basis-times-prime product so the constant multiply can still wrap. Every class that hashes this way has to switch over. I also need to check that FNV1Hash is reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should check that the hash for fixed field values is the same before and after the switch, and that two equal objects still hash equal.